The basic-data browse test assumes the file dialog returns a path whose separator before the file name is the program's backslash. Under Mono the dialog returns '/' only, so the test no longer matches what a real user's dialog gives. The test should choose the file the way Mono's dialog reports it and still expect the program's backslash form in the setting and text box.

Right now BrowseSetsTheBasicDataPath hands UiRunner.ChooseFile the string dir + "\\basic-browse.csv", which is already in the program's own form. That hides the real situation, because under Mono the dialog gives only '/'. The browse handler is being changed to find the last DirectorySeparatorChar in ofd.FileName and swap it for '\' before CheckPathEnable runs. On Windows the result is the same path. So the test has to feed the dialog dir + "/basic-browse.csv", as Mono would, and keep checking that Set_Cnt.Default.File_Basicpath and Basic_Text end up equal to the backslash form in file. That proves the conversion happens.

I keep the expected value as the backslash path because the program keeps that form and MONO_IOMAP maps it. I update the comment so it says the dialog gives '/' only. The other browse handler gets the same conversion, so a matching test there probably deserves a look.